The settings panel shows its list of sections, but choosing one does nothing. Clicking Users, Application settings or Google Calendar leaves the settings area empty, and the database settings link does nothing either. The API settings and the Kad import settings cannot be reached from the panel, and there is no way to open the log from there. The panel should show the chosen section in the main window's settings area. Database settings should open in their own window and be kept only when the user confirms. The log viewer should open from the panel. Until this works, none of these settings can be changed from the program.

Today the panel creates its user controls as fields: the users control, the application settings and the Google Calendar settings, and the database control is probably also a field. Every click and Checked handler is empty, so nothing is ever placed on screen. The panel also has no reference to the area where a section should appear, so it has nowhere to put these controls. The simplest fix is to give the panel a public Border that the main window assigns before any section is chosen. Each of their handlers then sets that Border's Child. The same controls are reused, so whatever state a section holds survives switching away and back.

Database settings need different treatment because they should be stored only on confirmation. I open them in a modal WELVOLORWindow owned by the panel's window and hide its Apply button, so only OK commits. The intent is that OK calls DbSettingsCtrl.Apply, but I still need to confirm that WELVOLORWindow does that. A WPF element can have only one parent, and I want to reuse the control the next time the dialog opens. So after ShowDialog returns I clear the dialog's ContentGrid child. Without that, the second open would fail.

The API and Kad import sections are Caliburn view models, not plain controls. I host each one in a ContentControl and let IncorporateView find and bind the view. Both view models store changes at once, so there is nothing to apply afterwards. I create each host lazily on first choice and cache it, mainly because the Kad import view model needs synchronisation parameters read from the database. Doing that read when the panel is constructed would touch the database even if the user never opens that section. The data context is disposed once the view model is created and shown, so GetSynchronisationParameters must return materialised data. I should check that. Because of the caching, the parameters are read only once per panel, and later outside changes will not show until the panel is recreated. The log viewer goes through the existing DialogWindow.CreateDialogWindow with LogViewerCtrl, so it needs only a one-line click handler.

There is one edge case. If the main window forgets to assign the Border, every handler that shows a section in it throws on a null reference. The main window therefore has to set it before the panel can fire any event. If a radio button's IsChecked is set in XAML, its Checked event can fire during InitializeComponent, before the Border exists, so I should look at that too. The XAML also needs the new radio buttons and the log link, wired to these handlers, and the main window needs to pass its settings area in.

Tests on this panel would be UI-bound. The behaviours worth pinning down are these: switching between sections reuses the same control or host instance, and opening the database dialog twice in a row does not fail.